The manufacturing route form has three bugs. First, the cost shown for each alternative work center (alternatives 1 to 5) uses the main operation's standard time, so every alternative gets the same cost even when its own time differs. Second, editing or deleting an item in the item grid picks the wrong row once the grid is sorted or filtered differently from the underlying table. Third, loading a route whose custom date fields are empty leaves the previous route's dates in the date editors. All three should show correct, current data.

Right now, when the route's operation rows are turned into entries, each alternative work center (checked by whether prfl_ouqu_alter_N_fkey is blank) gets a cost computed as (prfl_tempo_padrao + prfl_tempo_padrao_setup) times ouqu_custo_hora divided by 60. The five blocks are copies of each other, and each one takes the main standard time instead of that alternative's own time. The row probably already has prfl_tempo_padrao_alter_1 through prfl_tempo_padrao_alter_5 columns, and the fix uses them. I still need to confirm the query returns them, since Convert.ToDecimal on a missing column would throw. Setup time and hourly cost stay as they are. I'm leaving the idle-time argument and the other parameters alone.

The grid problem comes from the edit and delete handlers. Both take gridView_Item.FocusedRowHandle and pass it straight to myItens.Rows.RemoveAt. A row handle is a position in the view, not an index into the DataTable. The existing comment even says this only works while grid order matches table order. When the user sorts by a column or applies a filter, the wrong item gets edited or deleted. That is silent data corruption, so it matters more than the cost display.

Rather than trying to keep the view's order locked to the table, I'll convert the handle with GetDataSourceRowIndex. In the edit handler I do the conversion right after the negative-handle check, so every later use of iFocus in that method means the table index. I need to read the rest of that method to be sure nothing between opening the form and RemoveAt still expects a view handle, such as reading cell values through gridView_Item by handle. If something does, it has to use the original handle. In the delete handler I convert inline at RemoveAt, because the early return already covers negative handles such as group rows and the new-item row. The comments get updated so they no longer describe the old limitation. The re-add through Adicionar_Item, which re-sorts the item into place, stays as it is.

For the dates, the loader skips any custom date field equal to DateTime.MinValue so the editor doesn't show the minimum date. But skipping leaves whatever the editor held before, so reloading a different route, or the same form instance, shows stale dates. Each of the four dateEdit_DateEdit_0N controls should get EditValue set to null in the else branch. Null is the DevExpress way to show an empty editor. Setting DateTime to MinValue would bring back the original problem.

Edge cases: an alternative time column that comes back as DBNull would make Convert.ToDecimal throw, so I should check whether the query applies COALESCE or whether the main column has the same risk. For the grid, grouped views produce negative handles for group rows, and the existing early return keeps them out.

Tests should cover these cases. A route where alternative times differ from the main time should show a distinct cost for each alternative. Sorting the item grid descending and then editing or deleting the focused item should affect exactly that item. The same should hold with a filter active. Loading a route with dates and then one without should leave the date editors empty.